Several local variables and parameters in the Facade's event subscription code carry names copied from neighbouring handlers that no longer fit the data. The area arm state handler talks about "AreaAdded" and needs a doc comment to warn about it. The authority level handlers are named "area...". The point state changed handler calls its delegate "pointAdded", and the panel user deleted handler calls its delegate "usersAdded". A leftover "fooEvent" loop variable also remains. These names mislead anyone reading or debugging the native callback paths. I want each name to match what it actually holds, with no change in behaviour.

The subscription methods all follow one template. Each subscribes to a message bus event, maps the payload with _mapper into a Cpp struct, and turns the native function pointer into a delegate with Marshal.GetDelegateForFunctionPointer. It then calls that delegate by ref. Because each handler was clearly copied from the one before it, some names were never updated. SubscribeToAreaArmStateEventDelegate takes a parameter called cppAreaAdded, and its handler has a local cppAreaAdded that holds a CppAreaArmState. Someone already noticed this and added a summary comment saying so. The authority level added and changed handlers name their delegates areaAuthorityLevelAdded and areaAuthorityLevelChanged, although nothing about them concerns areas. The point state changed handler calls its delegate pointAdded. The panel user deleted handler calls its delegate usersAdded. The log loop in the connect path uses fooEvent as its iteration variable.

The fix is to rename each one so it says what it holds: cppAreaArmState, authorityLevelAdded, authorityLevelChanged, pointStateChanged, userDeleted, and convertedEvent for the loop variable, since those entries are the converted requested events. Once the arm state parameter and local are renamed, the summary comment that explains the mismatch has no purpose, so I delete it rather than reword it. A comment that only apologises for a bad name is better replaced by a good name.

I considered leaving the names alone and adding more comments like the arm state one, since the code already suggests that approach. That keeps the confusion in the code and only documents it, and the comments fall out of date when someone edits the code. Renaming locals is cheap and limited to each lambda. It is the better option here.

The only rename in the subscription code that crosses a boundary is the delegate parameter name on SubscribeToAreaArmStateEventDelegate. The delegate is used with Marshal.GetDelegateForFunctionPointer to call into native code. Marshalling depends on the parameter type and ref modifier, not on the name, so the native signature does not change. Any C# caller that passes that argument by name would break at compile time, which is unlikely for a delegate built from a function pointer. I still search for named-argument uses to be sure. The log message text in the connect path does not change, because only the variable is renamed, not the literal. The remaining "requestedEvent" versus "requestedEvents" oddity next to that loop is a separate matter and outside this cleanup.

The same cleanup applies to related files that belong with this change. In the AutoMapper extensions, ToPaneTime is a typo for ToPanelTime. I rename it together with its one ConvertUsing call site, and I check for any other callers across the project. In the area alarm cache update, areaAlarmCache really holds one cached AreaAlarm entry, not the cache itself, so cachedAreaAlarm reads more accurately. Its uses in the removed-alarm loop, the added-alarm HashSet and ResetAlarmCache all have to change together.

There is no new behaviour for a test to pin down. The existing subscription tests, if any, should still pass unchanged. What I would check is that the build succeeds and that each handler still calls back with the correctly mapped struct. The arm state callback in particular should still receive a CppAreaArmState by ref through the renamed delegate parameter, and the DateTime to CppPanelTime mapping should still produce the same fields.